In the Settings dialog, if I tick "Use proxy" but leave either the proxy server or the port number blank and close the dialog, it probably fails or does not keep what I typed. It should close normally and save the port exactly as typed, including an empty one.

I still need to read the settings close path in the settings form to confirm what goes wrong. My guess is that when the proxy is enabled it handles the server and port as a complete pair. It probably parses the port as a number or builds a proxy address from both fields, so a blank field either throws or stops the settings from being written. Half-filled input is a normal state while a user is still typing, so closing the dialog should not depend on both fields being valid. The fix belongs where the dialog saves its values. I want to keep PortNum as the raw string rather than make an empty port an error or replace it with a default. I should also check whatever reads PortNum at startup, since it may need to tolerate the blank value as well.

The test extends the existing settings test. It opens the main window and runs two cases: a server with an empty port, and an empty server with port 8080. Each case opens Settings through menuItem_Settings_Click, ticks UseProxyCheckBox, fills ProxyServerEdit and PortNumEdit, and closes the dialog. It then checks that the stored PortNum equals the typed port. The window is disposed in a finally block so that a failing case does not leak it.